When the shop lookup fails, for example because the call to GetShopsAsync throws, the dialog is left stuck in its processing state and the error goes unreported. The user should see why the lookup failed and get a usable dialog back, so they can fix the keywords and retry.

The handler splits the text box contents on "\r\n", drops empty entries and joins them with ";". It then awaits App.Controller.Client.GetShopsAsync with the user token and, on success, sets _window.ReturnObject, calls _window.SetStopProcessing() and closes the window. If the await throws, none of that runs. The window probably stays in its busy state, and the exception escapes an async handler where nobody catches it.

I'll wrap the call and the success path in a try block. The catch will call SetStopProcessing and show ex.Message in a MessageBox. It will deliberately not close the window or set ReturnObject, so the user can correct the input and try again. Catching System.Exception broadly is acceptable here because this is the UI boundary. A test should check that a throwing client leaves the window open, with ReturnObject unset and processing stopped.